Two problems in the project control. First, if importing radar data throws, the whole control stays disabled and the user has to restart to get it back. It should always become usable again after the import attempt. Second, finishing the cancel/reset path toggles playback even when velocity is not visible, which can start playback unexpectedly. It should only toggle when velocity is visible.

The import handler sets this.Enabled to false, then chooses between ImportKbufRadar (NEXRAD with product index 6) and the other import call, may log a message through WriteLogMessage, and sets Enabled back to true at the end. The existing comment already admits the flaw: an exception from either call skips the final assignment and leaves the control dead. I'll wrap everything after the disable in try/finally and re-enable in the finally block. I won't add a catch here, because the exception should still reach whatever handles it now. The finally only guarantees the state is restored. I'll also update the comment to match.

The other fix is at the end of the method that disables GridToggleCommand and calls CancelTrackingMode. It calls TogglePlayback unconditionally. That probably flips playback on when nothing was playing because velocity was hidden. I'll guard the call with IsVelocityVisible. Tests should check that a throwing import leaves Enabled true and the exception still propagates. They should also check that with velocity hidden, this reset path does not change the playback state.